On touch devices the gravity gestures misbehave. When a single finger lands, the two- and three-finger checks still ask Unity for the second and third touch, so the log fills with exceptions. A gesture can also fire its action more than once in the same frame. Three fingers on a level with no spawned planet fail instead of doing nothing. Two fingers can also stop switching gravity off after it has been turned back on with a click. Each gesture should trigger its action exactly once, with no exceptions logged, on any level.

Update copies Input.touchCount and Input.touches, then runs a for loop from 0 to touchCount. The loop index is never used, so the body simply repeats once per finger. With three fingers down, the hyperspace check passes three times and hyperspace_touch starts three times. Inside the body, each multi-finger condition begins with Input.GetTouch(1) or Input.GetTouch(2). That call is evaluated before the length and count tests, so with one finger down GetTouch(1) is asked for a touch that does not exist and throws. This is where the logged exceptions come from.

For the loop, I want the checks to run once per frame whenever any touch exists. Replacing the loop with a touchCount > 0 guard keeps the existing body and its indentation. For the exceptions, I am moving the GetTouch call to the end of each condition, so C# short-circuiting means it only runs once touches.Length and touchCount confirm that enough fingers are down. I could wrap each call in a bounds check instead, but reordering is the smallest edit. The one-finger check already calls GetTouch(0), which is fine whenever touchCount is above zero, so it can stay as it is. The redundant != comparisons are noisy, but they do no harm and I am leaving them.

The coroutines end by clearing touches and touchesNew, and touchesNew is cleared using touches.Length. In hyperspace_touch, touchesNew is assigned from touches, so the two may be the same array. In the other coroutines they are probably not, and a length mismatch there would throw or leave stale entries. I will clear each array with its own length in all three places. That exception probably explains why the two-finger gesture stops working after the first use.

hyperspace_touch also looks up "planet(Clone)" and then uses planet.transform.position for the wormhole. On a level where no planet has been spawned, that lookup returns null and the coroutine fails. I will wrap the lookups, the effects and the sound in a check that the planet exists. The array clearing and the touchCount reset stay outside that check, so the stored touch state is still cleaned up either way.

The tests should assert that the log contains no "Exception" after the existing two-finger and timed-slowdown scenarios. They should also send a three-finger touch on game01_02 before any planet exists, step one frame, and expect no exception; the existing mouse checks that follow in that test should still pass. Finally, a test should switch gravity back on with a click, use two fingers again, and assert that gravityOn is false, so a repeated gesture is known to still work.